Loading lists from the database fails silently whenever a numeric or true/false column holds NULL. A single row with an empty sequence number, L/B/D dimension, layer lag, RD range or flag makes the whole fill stop, and the caller gets an empty or partial list with no error shown. Rows with missing numbers should load normally, with those fields left at their default, and the other rows should still come through. This matters because NULLs in these optional columns are common, and losing entire lists makes the screens look as if the data is gone.

Each fill method reads rows with a data reader and guards every column with a check that the indexer value is not null before using it. The indexer never returns a C# null for a SQL NULL. It returns DBNull.Value, so the guard is always true. For text columns this does no harm, because DBNull's ToString gives an empty string and that gets assigned. For columns passed to Convert.ToInt32, Convert.ToDouble or Convert.ToBoolean, the empty string, or in the xDescription/xSeqNo block the DBNull object itself, throws. The catch below then ends the method. The comments in the file already describe this: an empty xSeqNo, SeqNo, L, B, D or LayerLag aborts the whole fill.

The fix is to make the guard test for the value that actually means "no data". For every column that feeds a conversion I compare against DBNull.Value instead of null. DBNull.Value is a singleton, so the reference inequality the operator does on object operands is exactly what I want. I considered calling IsDBNull with an ordinal, or pattern-matching on DBNull. Both would need ordinals looked up or a different style. A one-token change to the existing condition keeps each line shaped like its neighbours and is easy to apply the same way everywhere.

I deliberately leave the pure string assignments alone: xDesc, ItemId, WFId, xKXLevelName, KMtrFrom, KMtrTo, xWFId, xTCSId, xDescription and the rest. Their current behaviour of turning NULL into an empty string is probably what the UI relies on. Switching them to a DBNull check would leave those properties at whatever they start as, possibly null, and that could break callers elsewhere. Only the conversion sites change. That covers xSeqNo and xLeft in the first block, SeqNo, L, B, D and LayerLag in the WFItem block, RDFrom and RDTo in the KMtr block, and xSeqNo in the block that converts without ToString.

Some edge cases are left open. A NULL now skips the assignment, so the field keeps the object's initial value, which for an int, double or bool is probably 0 or false. Callers that sort by xSeqNo or compute with L/B/D will see zeros rather than missing rows. I think that is better, but it is worth a look. A column that is not NULL but holds text that doesn't parse, such as blank varchar or a flag other than "True"/"False", will still throw and still end the fill through the catch. This change does not address that. The existing comments describing the abort stay as they are, and I should probably reword them afterwards so they don't read as if a DBNull still aborts the fill.

The same broken guard appears in several other data-access files: the xSeqNo, xExtLead, xRD, SeqNo and xL/xB/xD readers, the CCoeff, CQty, Rate, Amount and RowNo readers, the RD and xW/xD range readers, and the rate, quantity, amount, sequence and flag readers. Those need the identical treatment in the same pass, so no fill method is left with the old behaviour. I'll search the project for the pattern of a null-guarded reader column fed into Convert to make sure none are missed.

A test should feed a fill method rows where a converted column is NULL. It should check that every row comes back, that the NULL field holds its default, and that non-NULL values in the same row and in later rows are converted correctly. It should also cover a NULL in the first of several rows, to pin down that later rows are no longer dropped.